In the reseller API, the setmaxiis and setmaxcpu commands change a site's connection or CPU limit for whatever siteid the caller sends. They do not check that the site belongs to the agent's user and account. They should behave like adddir: act only on the agent's own sites, and otherwise answer with code 2000 and "代理用户中不存在该站点".

Right now the setmaxiis and setmaxcpu cases pass serverip, serverport, serverpass, the limit and siteid straight to Host.SetMaxiis and Host.SetMaxcpu. Nothing ties the siteid to the requesting agent. The neighbouring adddir case already wraps its work in API.ChkResellerSiteID(username, account, Yi.chknum(siteid)). When that returns false, it sets ReceiveInfo through getreceiveinfo(requestip, yirancmd, "2000", "", "代理用户中不存在该站点"). I reuse that same guard and reply instead of writing a new lookup, so these commands and adddir reject foreign sites the same way and with the same text. When the check fails, the Host call never runs, so Message keeps whatever value it had before the switch. That matches how adddir leaves it.

Other site-scoped cases in this switch probably need the same review. A test should create a site under a different user, call setmaxiis as the agent with that siteid and expect the refusal message. It should then call setmaxiis on the agent's own site and expect code 1000. Ideally setmaxcpu gets the same two checks.